Loading the parts for an order position that has no part rows crashes, because computing the highest sash number throws on an empty set. Such a position should instead load cleanly and produce an empty parts list, so callers need no special handling for it.

The sash count comes from filtering DilyPozice by PoziceZakazky equal to PoziceID, selecting Kridlo, taking Distinct and then Max plus one. When no rows match, Max over a non-nullable int sequence throws, and that is why an empty position fails. The loop that follows runs from 0 to the highest sash, merging rows per part, so it should simply not run when there is nothing to merge.

The smallest fix is to project Kridlo as a nullable int. Max then returns null on an empty set instead of throwing, and I coalesce that to -1 so the count becomes 0 and the loop does nothing. This also stays a single query and avoids a separate Any round trip. Positions that do have rows keep exactly the same count. A test should check that a position with no rows returns an empty list, and that a position with sashes 0 and 2 still gives a count of 3.